The race test suite covers starting, driving and rival behaviour, but nothing checks how a race ends. Nothing pins down what happens when a rival is destroyed, when every rival is destroyed, when the player's car is wrecked, when a training run finishes, when the player completes three laps, or how the results screen counts up experience and saves it. These endings decide rank, gold, marks and saved progress, so a regression there costs players real rewards. I want race-ending behaviour covered by tests that run against the same scene harness the other race tests use.

The race harness wires up the cars, the S4_Init camera setup and the countdown. It does not build the component that watches car health and declares the race over. Without an EnemyMes in the scene, setting a car's blood below zero probably does nothing observable, and EnemyMes.GAMEOVER never flips. So before any ending test can be written, the harness has to create that component, hand it the six cars through its car0..car5 fields, and give it the camera from Init so it can let go of the follow target when the player dies. I will expose it on RaceScene as Wrecks. I will fill the car fields by reflection, the same way S4_Init's fields are handled, so I don't have to spell out each one.

For the combat path, the test sets Car4.blood to -1 and checks three things in order. Shortly after, the car4OnFire effect is active. After a further 1.5 seconds the car is deactivated and scaled to zero. The race is still not over at that point, because other rivals are alive. Then I kill Car0, Car1, Car2 and Car5, and expect GAMEOVER with IFSUCCEED set, rank 1 and 50 RaceGold. The player is Car3, so it must be left alone in this test.

The player's wreck is the mirror case. I let the race run for 2 seconds first so the rivals have positions. After the player's blood drops, the test expects no GAMEOVER at 2.5 seconds but GAMEOVER by a second later, so the delay is pinned from both sides. The camera's SmoothFollow target should be cleared. The three ranked names should be distinct and should never include the player's car name, DEATHTAXI, with English turned on. The leader's label should be bold. Training is a special case of the same path. With IFTEST set, the label reads the Chinese completion message, then the game returns to level 0, "0_Login", and IFTEST is cleared so the next race isn't treated as training.

Lap counting needs a finish line, and the harness deliberately doesn't build one because most tests never reach it. I will add a local helper that builds an EndLine across the road with a wide trigger box, tagged ENDLINE. It gives the line the six cars and blanks every UILabel field so text comparisons start clean. A separate FINISHLINE-tagged checkpoint sits at the origin. A car "passes" by being placed on the trigger and then moved 50 units beyond it, with a short run between moves so the physics sees entry and exit. Rival Car1 takes the lead first. Then the player's first crossing must not count as a lap, since circleCar3 stays 0. After three checkpoint-then-line loops, circleCar3 is 3, the label shows "4", the player is second, and marks rise from 100 to 130 with the second-place gold shown.

Parking and stopping the cars first matters here. Otherwise the AI would drive through the triggers on its own and corrupt the counts.

The results screen is tested without driving at all. I set the rank, gold, kill count, IFSUCCEED and GAMEOVER directly, then check the count-up labels after about 4 seconds: kill gold 60, time gold 168, and the "表现优秀" states. Then the experience tally runs from level 9 to 10. Ending at 278 gained for 1178 total, it must be stored in Global.EXP and PlayerPrefs, and the level-up sound must be playing. I wait until timeScale hits zero rather than a fixed time, because the tally length depends on the amounts. Where the flow should be clean, the tests end with AssertNoErrors.